The OnlineManagerStatus values are referred to by different names across the upload, download and progress screens, for example Finished, Complete and Success for completion, and Cancelled and Terminated for cancellation. The status vocabulary should be unified so that each state has one agreed name everywhere. That keeps the switch logic readable and consistent.

This upload handler switches on onlineManager.Status. In the completion case it logs the total upload time in milliseconds and sets PublishCompleteCount to TotalPublishCount. In the cancellation case it updates the descendants' statuses instead of reloading them and leaves the progress count as it is. The two cases use the names Finished and Cancelled. Other handlers use Complete, Success, Terminated or Canceled for the same states. The enum is being settled on WorkCompleted, Canceled, CancelPending, Working and Idle, so these references have to follow or the file probably won't compile.

I'm only renaming the case labels. The case bodies stay as they are, so logging, count updates and status refreshes don't change. I still need to check that nothing here compares status names as strings or serializes them. Every other switch on OnlineManagerStatus must also move to the new names, including the download, Beidou and progress dialogs. A test should confirm that completing an upload still fills the publish count, and that cancelling still refreshes statuses without a reload.